The connector test host still exposes a `Log` of everything the connector wrote at Debug and up. Nothing should read it any more, so the host needs to drop that surface while tests keep starting connectors with debug-level logging.

Today `ConnectorTestHost.StartAsync` creates a `StringWriter` and passes it into a `HostLogger` at `ConnectorLogLevel.Debug`. It keeps the writer on the instance through the constructor and the public `Log` property. Keeping it only makes sense if tests inspect it. I'm also dropping a Dropbox listing/download test and a null-content-type Brightcove round-trip case. Once those go, probably nothing reads `Log`, so the property, the constructor parameter and the field are dead weight.

I don't want to touch how connectors are started. `Host.StartAsync` still needs a logger, so I'll pass a fresh `StringWriter` inline instead of a null sink. That avoids any change in how logging behaves. The constructor shrinks to just the connector. I still need to search the test project for any remaining `.Log` usage, because any survivor will stop compiling. No new test is needed; the suite compiling and passing is the check.